The StageStartAns writer in MessageSerializer uses opaque local names. The message parameter is `x`, the error-code local is `parameter`, and the drop list is `list`. When you read it beside the matching Read method, or beside the other message writers being tidied, you cannot see at a glance which field each local holds. The writer should use names that say what each value is, matching the names the neighbouring serializers are moving to. The bytes on the wire and every exception path must stay exactly as they are. This is a readability change only.

Write(StageStartAns, ProtoWriter) first rejects any subtype through ThrowUnexpectedSubtype. It then copies errorCode into a local named `parameter` and writes the field 1 varint header. It casts the code to int and checks it against the allowed code ranges, calling ThrowEnumException for any other value after the header has already gone out. Next it walks `list` (the dropInfos) with an explicit enumerator, and last it writes stageIndex from `num`, skipping zero. The logic is fine. The names are the only issue: `x`, `parameter` and `list` tell a reader nothing. The Read counterpart is being renamed to `obj` and `source` in the same pass, so this writer should follow suit.

I will rename the message parameter to `obj`. I will name the locals after the fields they hold: `errorCode` for the enum and `dropInfos` for the list. I leave `code`, `enumerator2`, `value` and `num` alone, because they are already clear enough or are scoped tightly. Renaming them would only add churn. I also keep the writer parameter as `writer`. The other writers use different names for it (`dest`, `b`), so there is no single convention to adopt, and I do not want to guess at one.

Because this is a pure rename, I have to update every use. That includes the GetType comparison, the second argument to ThrowUnexpectedSubtype, the int cast, the ThrowEnumException call, the null check, and the GetEnumerator call. Missing one would fail to compile, not misbehave, so the compiler catches it. Tests should confirm the bytes are unchanged. A round trip through Read should preserve the error code, the drop entries and a nonzero stage index. A zero stageIndex should emit no field 3. A subtype and an out-of-range error code should still throw as before.